The job code in this file no longer compiles against the current shared API. The task message code it uses when an object cannot be loaded, or a multi-object event fails, is gone. The entity analyzer's reader setting is no longer a Type either. The file needs to build again and keep raising the same tasks with the same text.

Right now the load-failure path and the multi-object event failure both raise TaskMessage.file_could_not_be_parsed. They do this inside a write transaction, and the load-failure path also passes the exception text. The reader setup reads EntityAnalyzer.CoreObjectReader into a local Type and passes it to Utils.GetConfiguredReader. Across the project the TaskMessage and enum members are being aligned to new names. The other files already use names like CannotFindType, UnableToAnalyseContent and CannotFindPartner. So I map this failure to TaskMessage.CannotLoadDocument, which is the nearest meaning for "Unable to load object". The message strings and the transaction and commit handling stay as they are.

CoreObjectReader is now its own CoreObjectReader type rather than a System.Type, so the local variable has to take that type. Another file already passes analyzerDef.CoreObjectReader straight to Utils.GetConfiguredReader. That suggests GetConfiguredReader accepts this type, but I still need to check its signature. I'm only renaming codes and changing one local's type, so behaviour is unchanged, provided CannotLoadDocument sits in the same range relative to ErrorStart as the old code did. That is worth checking, because the analyzer code compares TaskState against ErrorStart. A test should confirm that a document which fails to load produces a CannotLoadDocument task with the "Unable to load object: " text.